Callers of the drawing API can fill and outline rectangles, ellipses and polygons, but they cannot build an arbitrary shape of their own. They need a path they can add straight segments and quadratic curves to, one figure at a time, and then fill it or stroke it. Each figure should be left open or closed as the caller chooses, so a plain polyline can be stroked without an edge back to its start.

GraphicsPath today only takes whole figures: rectangles, ellipses approximated by points, and polygons. Each figure becomes a PathFigure that is implicitly closed. Every drawing on GcGraphics ends in FillShape over a GraphicsPath. Strokes are built by StrokeOutline from those figures. The simplest route is to let GraphicsPath implement the public path interface directly, not write a separate builder class, so that FillPath and DrawPath can cast the IPath straight back to it. I keep a pending list of points for the figure being built. BeginFigure starts that list, AddLine appends to it, and EndFigure turns it into a PathFigure and records whether the figure is closed. PathFigure therefore needs a closed flag whose default is true, so existing callers keep their behaviour, and StrokeOutline should stop short of the closing edge when the flag is false. I flatten AddQuadraticBezier into 16 line steps from the last point, since figures are only polygons.

Calling AddLine or AddQuadraticBezier before BeginFigure will fail on the null list. I accept that for now. Dispose has nothing to release. Tests should check three things: an open figure strokes with no edge back to its start, a closed one does get that edge, and a quadratic curve ends exactly at its end point.